When the connection drops right after the player warps to a slime, while the monster encounter request is still unanswered, the next login does not start cleanly. Some state from the lost session probably outlives it, so the next warp to a monster may not reach a battle. A drop during a battle, with an attack unanswered, should also leave nothing behind. After either kind of drop, the next login should be a fresh adventure: the daughter stands at the start, the tent menu opens, and warping to the slime starts a fight she can win.

Today the test covers a single case of losing the connection. It goes into a battle, sends an attack (packet 168) that gets no reply, stops the server, logs in again, checks she is back at (10, 0, 12), then warps to Warp_19 and wins the fight. There is no case where the drop comes earlier, after the warp sends the meet request (packet 29) and before any answer. In that window FamilyData.bfuncMeetMob stays set, and EntityMgr.TargetEntity still points at the old target, because the disconnect cleanup in Managers clears neither. A stuck bfuncMeetMob probably makes the next login ignore or block the next meeting. So the cleanup will also reset bfuncMeetMob and clear TargetEntity the way AfterBattle does when she returns to the field.

In the test, I am moving the after-login checks into a local function, NextLogin, and calling it from two scenes. One is InField plus a warp, with packet 29 confirmed sent. The other is the existing InBattle plus an unanswered attack, with packet 168 confirmed sent. I prefer a shared function over two copies, because the point is that both kinds of drop end in the same fresh state.

NextLogin also has to show that the field menu really works after login. Clicking goMenus[0] should show StringDefine text 3002, and cancelling it should bring goMenus[4] back before the warp goes on. I am folding the HP "45" check into the same RunUntil as the enabled attack button. The panel may be enabled before its labels update, and a separate check right after could fail on timing. The test should pin down her start position, the tent answering, a fresh slime at full HP, and that she wins.